After a run that reaches level 1 ends, pressing replay starts a level 0 run, but the health bar keeps draining at the faster level 1 rate. A fresh level 0 run should drain at level 0's pace again, so replays aren't unfairly short.

In GameManager, the level 0 branch of the piece-positioning code sets the spawn ranges from rightItem and upperItem divided by 3.5. It never sets healthBarDecreament. So once a run pushes the level up and the drain rate is raised, that faster rate probably carries over into the next level 0 run after replay. My fix is to set healthBarDecreament back to 0.0005f in that same level 0 branch. That way every level 0 placement restores the rate, and I don't have to hunt down the replay path and reset it there. I still need to check that the higher levels set their own rates, so this assignment can't leak upward.

The existing test anEmptyHealthBarEndsEachRun should pin this down. It sets score to 9 and touches food, so the run reaches a score of 10, which is presumably enough for level 1. It waits 34, then checks that game over shows "SCORE 10". After replay, the gameplay object should still be active at wait 30, and the player should be gone with game over showing after 4 more frames. That confirms the level 0 pace is back.